The FlexRay channel in the bus configuration document still builds its messages with the old automation types. Each PDU becomes an old-style message interface with the old direction and message-type enums (StandardMessage, NMMessage). The constructor also never hands its name and parent to its base class. As a result, the channel's messages don't fit the data model's message interface and enums that the rest of the document now uses. The FlexRay channel should create model messages with model directions and types, and initialise its base with name and parent, so it works with the migrated collections, filters and views.

Today the FlexRayChannel constructor sets Parent itself and creates BusMessages and Frames, then walks the connector PDUs. Output PDUs become FlexRayMessage objects typed as Automation.Internal.IBnMessage, with Automation.Direction.Tx and Automation.MessageType.StandardMessage. Input PDUs become Rx standard messages. Monitored PDUs become Rx NMMessage messages. Every one of them is added to the Messages collection. The base constructor gets no arguments, so the base probably has no name or parent unless something else sets them later.

The rest of the document is moving to Data.Model.Bus. Filter conditions now report removals as Data.Model.Bus.Interfaces.IMessage. The frame-triggering collection takes the model's IFlexRayFrameTriggering. The RX and TX view callbacks accept a plain object. So the channel has to produce model messages. I type each local as Data.Model.Bus.Interfaces.IMessage and pass Data.Model.Bus.Enums.Direction and Data.Model.Bus.Enums.MessageType. That assumes FlexRayMessage's constructor now takes those enums; I need to check that and update it in step. For the mapping, StandardMessage becomes Normal. The monitored NMMessage case becomes Monitored, because the code comments call these monitored PDUs, and the model's naming follows the XML section rather than the network-management notion. Tx and Rx carry over unchanged.

I could have kept the old interface and converted at the collection boundary. That would leave two parallel message types alive inside the channel, and the other collections are already gaining the old interfaces as extra implementations rather than being converted. Building model messages directly and passing name and parent to the base with base(name, parent) is simpler. The explicit this.Parent assignment stays; it is probably redundant now but harmless. I should confirm the base constructor takes the arguments in the order name, parent.

Some things stay as they are. A dangling PDU reference still throws from First() and stops the whole channel from loading. A PDU that appears in more than one connector still yields more than one message. I'm not changing either behaviour here. Messages.Add has to accept the model IMessage; I need to check that the cast to Messages still compiles with the new element type.

A test should load a variation with output, input and monitored PDUs. It should then assert three things: the channel holds one message per PDU entry, each message has the expected model Direction (Tx or Rx) and MessageType (Normal or Monitored), and the channel's Name and Parent come out as the values passed to the constructor.